In the branches that build the document bean from a split file name, the local array holding the parts of the cargo segment is named `Seapar2`, a name that is unclear and says nothing about its contents. It should carry a descriptive name so the cargo parsing reads clearly and is easier to maintain.

When `arr` has length 4, the code sets `inNumerar` to "0" and `Tipo` to "DOC". It then splits `arr[3]` on '.' into a local `Seapar2` and takes element 0 as `objBean.Cargo`, which in effect drops the extension. The branch just before it, whose condition falls outside what I'm reviewing, does the same thing with `arr[1]`. The name `Seapar2` is unclear. Since the array only ever holds the pieces of the cargo segment, I'll call it `partesCargo` in both branches. That keeps it in Spanish like the surrounding identifiers, and using the same name in both places makes the shared pattern obvious.

This is a rename and nothing else. The split character, the array indices and the value written to `Cargo` all stay the same, so behaviour doesn't change. Each local lives inside its own block, so there's no scope conflict. I thought about pulling the split into a helper. I'm leaving that out to keep this change purely cosmetic. A quick check that a file name's cargo segment still comes out without its extension in both branches is enough.